Several test classes each declare their own private OtherDatabase subclass and their own Send helper, and the copies have drifted. One sends the event once, another twice, and one returns the stored message. Each class should use one shared version so that sending a message in a test behaves the same everywhere.

In this test class, OtherDatabase is an empty private subclass of TempDatabase. Send builds an outbox Message with status Sending, stores it through CommandManager.InsertMessageWithAttachment with one ToBeDelivered DeliveryStatus, and asserts that a single SendMessage returns CMD_SUCCESS. A sibling class has the same helper, except that it takes an optional attachment, sends twice and returns the message. A third class uses its own Store path. Because of these differences, the tests cover different behaviour without meaning to.

I am moving Send into TempDatabase as a protected static method with an optional attachment, and OtherDatabase into that file as one internal class. I am deleting the local copies here. The calls in this class keep their four-argument form and now ignore the returned message. One thing changes: every send here now also asserts that a second SendMessage succeeds. The tests in this class should be rerun to confirm they still pass with that extra send.